Texture and effect loading leaks file handles when a load fails. Four places open a stream from the file database and dispose it only after `TextureEx.FromStream` or `EffectEx.FromStream` returns: the cached texture path, `TextureFromFileNoCache`, the texture reservation path, and the cached effect path. If parsing throws on a corrupt or unsupported file, the stream is never closed. The underlying archive file can then stay open until finalization. Streams should be released on every path, success or failure, and behaviour on success should not change.

Today each loader gets a stream from `this.filedb.GetFile(path)`, traces the path where it already does so, calls the parser, and then calls `Dispose()` on the next statement. An existing comment even notes that a throw from `FromStream` skips the disposal. Because `GetFile` probably hands back something backed by a `FileStream` on an archive, every failed parse leaves a handle open. That matters most for callers that catch the exception and carry on loading other assets.

The fix is to wrap each stream in a `using` block, so disposal happens in a finally. I considered try/finally by hand, but `using` is the usual idiom and keeps the four sites uniform. In the no-cache and reserve methods the result is used after the block, so I declare the `TextureEx` variable before the block and assign it inside. The bookkeeping stays outside the `using`: `s.append`, the `nocached` Hashtable add, and the `reserved` entry. The handle is then closed before that state is touched, and a failed parse still records nothing. The trace call stays inside, next to the load. Whether the parsers keep any reference to the stream after returning still needs a look, but the old code already disposed right after the call, so timing on success is unchanged.

A test should feed a path whose content makes `FromStream` throw, check that the exception still propagates, and check that the stream from `GetFile` was disposed. A second test should confirm that a normal load still caches or records the texture exactly as before.